After an unexpected error, the Android app shows "Ooops.. please restart the page." and then still goes down, so the message is pointless. Linking a Google Drive account also needs to match the renamed account types so the Android project builds again.

Right now the unhandled-exception handler in this activity gets a `Xamarin.Forms.DependencyService` `IFileInterface`, calls `ShowMessage`, and returns. It never marks the event as handled, so the runtime probably goes on to tear the process down. The user would see the message for a moment and then the app would die. Setting `e.Handled = true` after the message keeps the app alive, and the text then makes sense as an invitation to reopen the page. I am leaving the handler's wording and shape alone. The catch is that a truly broken state may now keep running, so the sync and upload paths need a look to see how they behave after a swallowed exception.

Separately, the account model has moved. `CloudAccountVo` and `CloudAccountType` are probably no longer under `XForms.Vo` but under `XForms.Classes`, which is already imported, so the `XForms.Vo` using goes. The enum member `GOOGLE_DRIVE` is now `Google`, so the post-sign-in code in `getAuthCode` that builds the account must set `accountType` to `CloudAccountType.Google`. Any other references to the old name or namespace in the project need the same check. A test should confirm two things: a newly linked Google account is saved with the `Google` type, and a thrown exception leaves the activity running after the message.